When a new device is added by IP, the IQ/OQ test protocol folder is created and the test file is copied before the device has reported its status. Its serial number is therefore not yet known. The copy should happen only once the serial number is available, so the protocol ends up under the right device.

Right now the add-device handler calls mDeviceManager.AddDevice with only the IP and empty strings. Straight after that it calls mFileManager.CreateDirectories(newdev.SerialNumber) and copies bsc_IQ_test into mFileManager.ProtocolFolder. Only after the copy does it call newdev.UpdateDeviceStatus, refresh the list and set DeviceTimer. The serial number probably isn't filled in until a status comes back, so the directories end up keyed on an empty or default serial. I'm not filling the serial synchronously inside this handler. I'm moving the directory creation and copy into a separate private CopyIQTest method. The handler keeps the status request, the list refresh and the timer setup.

CopyIQTest gets called from the new-device dialog path. That path runs once a StatusChanged message has given newdev its serial, just after SaveDevice and before newdev is set to null, so the call has to come before that clear. CopyIQTest reads the newdev field, so it relies on that ordering. The existing-file check before the copy stays the same. The ActivateDevice path elsewhere gets a status refresh for the device. A test should check that the protocol folder is named after the real serial number, not an empty one.